The enforcement proceedings register view no longer matches the contracts it depends on, so the jurist module stops building. The suit service methods it calls (apply, refresh, fix, report, document lookup and the two electronic-document exports) report success differently from how the view passes its success flag. Register type ids are now wider than the view expects. The shared constants are also no longer resolved unambiguously from inside the view. The view should build against the current service and entity definitions, and every register workflow should behave exactly as it does today.

Today the view hands a local bool to each SuitService call by reference. ApplyEnforcementProceedingsRegister, RefreshEnforcementProceedingsRegister, FixEnforcementProceedingsRegister, GetEnforcementProceedingDocuments, EnforcementProceedingsReport, PrepareRequestSbEdEnforcementProceedings and PrepareRecoverySbEdEnforcementProceedings all take it that way. After each call the view checks the flag, usually together with a null check on the returned object, before touching the grids. The service interface probably now declares that flag as an out parameter. By-ref call sites no longer bind, so every one of these calls has to pass it with out instead.

The change in meaning is small but worth checking. With out, the service has to assign the flag, and it cannot read what the caller put there. I don't see any caller relying on the service leaving the flag untouched. One method in the refresh code needs care. It starts with res set to true and calls RefreshEnforcementProceedingsRegister only when newRegister is null. When a register is passed in, the call is skipped and res keeps its initial true, so the later check on res still passes. That means the local initialisers must stay even though out makes them redundant for the calls themselves. The print path reuses res: first for the report, then for the refresh that follows a recorded print. With out, the second call always overwrites it, which is what the code already assumes.

In the cell-editing handler, type_id is taken from item.epr_type_id, with -1 used when there is no row object. That field is probably a long now, and in the type-change path stype.Id is written straight into it. An int local would be a narrowing conversion and would not compile, so type_id becomes long. The -1 fallback fits a long without trouble. I still need to look at where type_id is compared further down in that handler, in case it meets an int column value or editor key that would need the same widening.

Constants is now ambiguous from inside this namespace. Most likely another type or namespace called Constants is reachable through one of the file's usings, next to Solvotia.Prometheus.Infrastructure.Interface.Constants. I could qualify every use with the full namespace, but that spreads a long prefix through the file. A using alias placed inside the namespace declaration takes precedence over the outer usings. It fixes every reference at once, and it is the same one-line fix the debtor details view gets, so the two files stay consistent.

Other files in the module move with this one. The register presenter drops usings it no longer needs, and the debtors view refers to the content workspace through WorkspaceNames instead of Components. These are compile-level alignments and do not change behaviour. The register view does not seem to need anything further for them, though I still need to look at whether it uses Components anywhere.

A test should pin down four things. When the service reports failure, neither the register list nor the document list changes. When the service succeeds, the returned register replaces the old one, or is added, as before. The refresh method that receives a non-null register never calls the service and still goes on to update the view. The type column stays read-only for registers whose status is not the first one. After a type change, the epr_type_id on the row holds the full long value even when the save fails.